Quitting the app through Zenritro_Utils2018.ApplicationQuit does not reliably close the Android activity. It calls finish with a boolean argument and expects a boolean back, but Activity.finish takes no arguments and returns nothing. Quit should just close the current activity cleanly.

Right now ApplicationQuit gets currentActivity from com.unity3d.player.UnityPlayer and calls Call<bool>("finish", true). On Android, Activity.finish() takes no parameters and returns void. A JNI lookup for that signature probably fails, or at best does nothing useful. The pattern looks like it was copied from ApplicationSendBack, where moveTaskToBack really does take a boolean. I will change it to a plain non-generic Call("finish") with no arguments, because nothing is returned and no flag is wanted. I will leave moveTaskToBack as it is.

The SdkTests test uses an AndroidJavaObject stub that records each call as a string. Its expectation for quit currently reads "finish(True)" and has to become "currentActivity.finish()", so the test pins down that no argument is passed. It still checks that moveTaskToBack(True) is recorded for ApplicationSendBack. I should probably confirm that the stub formats an empty argument list as "()".